ParsePort's parameters are called a and b, so a caller or reader cannot tell which one is the text and which is the fallback port. I want meaningful names here, matching the same cleanup elsewhere in the codebase. Behaviour must not change.

ParsePort takes a string and a ushort, currently named a and b. It tries ushort.TryParse with NumberStyles.None and the invariant culture. It returns the parsed port only if parsing succeeds and the value is greater than zero. Otherwise it returns b. So b is plainly the default port and a is the input text, but nothing in the signature says so. That matters because the names a and b say nothing about either parameter's role when reading the method. I'll rename them to text and defaultPort. Other files are getting the same treatment with descriptive parameter names, so this keeps the style consistent.

This is a pure rename. The parse flags, the culture, the port > 0 check, the NoInlining attribute and the int return type all stay as they are. Probably no caller passes these by name, but I still need to check for any named-argument calls before renaming. The existing tests should still cover the same cases: "0", an empty string, non-numeric text, signs or whitespace rejected by NumberStyles.None, and "65536" all fall back to the default, and "8080" parses.